The swipe handling in the menu's Update method is very hard to read. It compares against a local `isTrue` variable, casts values that already have the right type, writes every check as a negated comparison, and declares a pile of uninitialized locals far from where they are used. Several other scripts in the project have the same style. I want the swipe and tap logic rewritten so it reads plainly, with exactly the same behaviour for taps, swipes and the LevelSlider state they set. Then later fixes to menu navigation can be reviewed with confidence.

Today `Update` reads the first touch when `touchCount` is above zero. On `Began` it records `startPos` and `startTime` and clears `couldBeSwipe`, `swipelinks` and `swiperechts`. On `Moved` it compares the horizontal travel against `comfortZone` in both directions. Each direction that passes sets its flag and switches `istouch` off on the LevelSlider of the main camera. On `Ended` it computes `swipeTime` and `swipeDist`. It treats a short touch as a tap when `cancount` holds. A flagged touch that is quick enough and long enough becomes a swipe, which writes `swipeRechts`, `swipeLinks`, `speed` and `counter` on the LevelSlider. The logic itself is fine. The trouble is that many conditions are hidden behind `!((float)a <= (float)b)`-style wrappers and `== isTrue` tests.

The plan is a mechanical rewrite. `!(x <= comfortZone)` becomes `x > comfortZone`. `!(x >= -comfortZone)` becomes `x < -comfortZone`. `!(swipeDist >= minSwipeDist)` becomes `swipeDist < minSwipeDist`. `!(swipeTime >= maxSwipeTime)` becomes `swipeTime < maxSwipeTime`, and `!(swipeDist <= minSwipeDist)` becomes `swipeDist > minSwipeDist`. Comparing a bool to a local that is always true is the same as testing the bool, so `isTrue` goes away entirely. The casts on `Time.time`, `touch.phase`, `touches[0]` and the float arithmetic do nothing, because the operands already have those types.

I considered keeping the uninitialized declarations at the top of the else branch and only cleaning up the conditions. But each of `leftCamera`, `rightCamera`, `tapCamera`, `swipeTime`, `swipeDist`, `rightSwipeCamera` and `leftSwipeCamera` is assigned and used inside a single block. Declaring each one at its point of assignment narrows its scope and cannot change what any read sees. I am also leaving the repeated `GetComponent(typeof(LevelSlider))` casts alone for now. Caching the component would be a real change in structure, and this pass should stay purely about readability.

The boundaries need care. At exactly `comfortZone` of travel, neither flag is set, both before and after. At a `swipeDist` exactly equal to `minSwipeDist`, the touch is neither a tap nor a swipe, because the strict `<` and `>` mirror the old negated `>=` and `<=`. A touch lasting exactly `maxSwipeTime` is still rejected. The one theoretical gap is NaN, where a negated comparison and its flipped form disagree. Touch positions and `Time.time` are probably never NaN, so I accept that. The explanatory comments already describe the behaviour as it stands, including the 60 > 50 example, so they stay unchanged.

The same pattern shows up elsewhere, and I will clean those scripts the same way so the codebase is consistent. That covers the trigger checks and spawn counter in `OnderwaterTrigger`, the finish positioning in `MenuScript`, the mud spawner and the platform mover. In each one I keep the comparison direction exactly equivalent, for example `counter < 10`, `counter < 20`, `counter > 0` and `position.y <= Ypos - maxAmount`. Any other scripts with `isTrue` locals need a look too.

A test should feed scripted touch sequences through `Update` and check the resulting LevelSlider fields. It should cover a tap with `cancount` true and false, a rightward and a leftward swipe past `comfortZone`, a swipe that is too slow, and a touch that moves both ways. It should also include the exact-boundary cases for `comfortZone`, `minSwipeDist` and `maxSwipeTime`. The expected `istouch`, `swipeRechts`, `swipeLinks`, `speed` and `counter` values should match what the current code produces.